The kit is no longer statically one object that is the record, symbol-info and futures-chain facet all at once. Callers have to reach each facet on purpose. Expression validation must keep building a chart data source and returning Ok, and the project must compile cleanly again.

Elsewhere, code that used myKit as a RecordFacet, SymbolInfoFacet or IFuturesChainFacet now has to cast it explicitly. In this validation routine, the kit goes into ChartDataSourceCreator.GetLayerObjectExpressionFunctions and Create. The local is declared with the bare name ChartDataSource. With the types and usings being reshuffled, that bare name is probably ambiguous now, or resolves to something other than the chart data source. I'll qualify it as Charts.ChartDataSource, which from the DalleZo.Avalanche.ExpressionFunctions namespace should bind to the Charts type.

I prefer this over adding a using directive or an alias. Qualifying the one use is local and can't drag other unqualified names in this file into a new conflict. I still need to check that Create's return type is that same Charts type, and that DecrementRefCount is still reachable on it. A test should pin down that a valid expanded expression returns InputValidationResult.Ok and that the temporary data source built with the daily-aggregation props is released.